The junction helper can only read where an existing junction points. The program has no way to ask whether a folder is a junction, to make one, to point it somewhere else, or to remove it. This matters because under Mono on Linux there are no NTFS junctions at all. What is wanted: check, create, replace and delete folder junctions on Windows, with a symbolic link doing the same job elsewhere. Replacing an existing link must happen only when the caller asks for it. Deleting a link must never touch the folder it points to.

Today the JunctionPoint class opens a path with CreateFileW using the reparse-point flags and reads back its target through GetTarget. The constants it needs are already declared: NonInterpretedPrefix, IO_REPARSE_TAG_MOUNT_POINT, FILE_SHARE_ALL, OPEN_EXISTING and the backup-semantics and open-reparse-point flags. Nothing in the class writes a reparse point, so any code that wants a folder link has to build one some other way. On Mono under Linux an NTFS junction does not exist, so a symbolic link is the closest thing. I am widening the class summary to say exactly that.

For the existence check, I ask File.GetAttributes whether the path, trimmed of trailing separators, carries ReparsePoint. I also require that GetTarget gives back something other than the path itself. That probably rules out a plain folder, or a reparse point that is not a folder link, without adding a second parser. Missing paths surface as FileNotFoundException or DirectoryNotFoundException. Both are IOExceptions, so catching IOException makes a missing path simply count as "no junction".

Removal is where mistakes cost data. A recursive Directory.Delete would walk into the target and empty it, so I never recurse. On Windows a junction is an empty folder to the file system, so a non-recursive Directory.Delete removes only the link. Elsewhere I call libc's unlink on the path with its trailing separator trimmed. A trailing slash would make the call act on the directory behind the link rather than on the link itself. A path that exists but is not a junction gets an IOException. A path that does not exist is a no-op, so cleanup code can call it freely.

For creation I could shell out to "mklink /J", but that depends on cmd and parsing its output, and it does nothing on Linux. Instead I write the mount-point REPARSE_DATA_BUFFER myself. The layout is the tag, the data length, reserved bytes, then the substitute name "\??\target" at offset zero followed by an empty print name, each null terminated. That makes the buffer 16 bytes of header plus the name plus 4. The call is DeviceIoControl with FSCTL_SET_REPARSE_POINT on a handle opened with GENERIC_WRITE. If the handle is invalid or the call fails, I capture the Win32 error first, dispose the handle and delete the empty folder I just made, so no half-made junction is left behind. Off Windows, a libc symlink call does the job. I make the target a full path first, so the link does not depend on the working directory and GetTarget reports the same absolute path.

The overwrite rules need care. I test Exists before Directory.Exists because on Linux a symlink to a folder also looks like a folder. Without the overwrite flag, an existing link or folder is an IOException. With it, a link goes through Delete and a real folder through a non-recursive Directory.Delete. A non-empty real folder therefore still fails instead of being wiped. A target that is missing or not a directory is refused up front. The callers that set up links by other means probably need to move to this class, and I still need to look at them.

A test should pin the whole cycle in a temporary folder. It creates a link to a folder holding a file, checks Exists and GetTarget, and sees the file through the link. It expects a second create without overwrite to throw, and one with overwrite to retarget. After Delete it checks that the link is gone while the file in the target survives and the target itself is not reported as a junction.